The game server's player tracking breaks intermittently under concurrent connections. Lookups by PlayFab ID can throw when some connected player has not yet been identified and so has no PlayFab ID. They also read the shared player collection while other threads may be modifying it. The duplicate-name check has the same unsynchronized access. Friend-list delivery reads a player's friends after it has stopped holding the collection's lock. The server should handle players who are still being identified and keep all access to connected-player state consistent, so that identify and friend flows don't crash or act on half-updated data.

Right now `PlayFabIdExists` and `LocatePlayerByPlayFabId` scan `connectedPlayers` with `x.Value.PlayfabId.Equals(playfabId)`. Any entry whose `PlayfabId` is still null, such as a client that has connected but not yet identified, throws a null reference exception from inside the LINQ predicate. Both methods also enumerate `connectedPlayers` without taking the lock that other code takes on it, for example `SendPlayerFriendListOnPrivate`. A concurrent add or remove can then break the enumeration. `FixDoublePlayerName` enumerates the collection the same way, without the lock.

The null case is easy to fix by flipping the comparison to `playfabId.Equals(x.Value.PlayfabId)`. The argument comes from the caller, and a null stored value then just compares false. This assumes callers never pass a null `playfabId`, which I believe holds because it arrives from the identify message. That call path still needs a look. I am keeping `First` in `LocatePlayerByPlayFabId`, so callers are still expected to check `PlayFabIdExists` beforehand. Between those two calls another thread could remove the player. Closing that gap properly would mean restructuring the callers, which is outside this task. For locking, I'm wrapping each query in `lock (connectedPlayers)`. The lock has to cover the whole enumeration, including the `Count()`/`First()` that actually runs the query, so the return happens inside the lock.

In the identify handler, `PlayfabId` is currently assigned before the name, level, character and other fields. Other threads don't take the lock before reading a player's fields, so moving the assignment doesn't make the update atomic. What it does change is timing. A lookup that now matches on `PlayfabId`, such as the friend-list pass, sees the player only after the rest of its identify data is in place. It no longer sees a record with a PlayFab ID but a stale name and loadout. I'm moving the assignment to just after `Device`, before the identify message goes out.

In `SendPlayerFriendListOnPrivate` the loop that updates friend relations runs under the lock. The call to `player.GetFriends(true)` happens after the lock is released, so it may see friend state that another thread is changing. I'll take that snapshot into a local list while still inside the lock, then iterate it and send messages outside the lock. I don't want to hold the lock over network sends, because that would extend contention and risk lock-ordering problems with DarkRift's own threads. Whether `GetFriends` returns a fresh list or a live view needs a check. If it returns a live view, it should be copied.

Tests should cover several cases. `PlayFabIdExists` should return false, not throw, when an unidentified player with a null `PlayfabId` is connected. `LocatePlayerByPlayFabId` should find the right player when null-ID players are also present. `FixDoublePlayerName` should still add the `_n` suffix based on the count of other clients with the same name, compared case-insensitively and with whitespace trimmed. A stress test that connects and disconnects clients while identifying others should show no collection-modified exceptions.